The wallpaper-watching code has misspelled method names: "RestarTmWallPaper" and "StartWatchWallPapaer". The typos make the code harder to read and to search. Other members across the form also have names that don't follow the project's conventions. The names should be corrected and made consistent, with no change in behavior.

In this file, the debounce helper that stops and then restarts tmWallPaper is named RestarTmWallPaper. It is called from the UserPreferenceChanged handler for the General and Desktop categories, from the file watcher's change path, and after UpdateWallPaperPath when desktop info is enabled and sWallPaper is set. The setup method that subscribes to SystemEvents.UserPreferenceChanged and creates oFswWallPaper is spelled StartWatchWallPapaer. Neither misspelling affects behavior. I'm renaming them to RestartTmWallPaper and StartWatchWallPaper and updating every call site. I'm only renaming, not restructuring the timer logic, so the Stop/Start debounce behaves exactly as before.

Because these are private methods on what is probably a partial form class, the call to StartWatchWallPapaer in the constructor file has to change in the same step. In that pass I'm also tidying related names in that file, such as AgoTimer to tmAgo, AgoTimerMutex to mTmAgo, iLucidDigit to iMenuLucidDigit, and Param.bShowRemain to eShowRemain. Those renames reach into Param and other files, so I still need to check every reference. The check is that the build succeeds. Beyond that, a quick manual check that a wallpaper change still triggers one delayed refresh would confirm nothing was missed.